When I add a database to my open case through the add-file dialog, it does not go into that case. It goes through the same path as the direct "add file without a case" view, into the fixed case that reading uses. Files added from the add-file dialog should land in the open case and be scanned there, with their journal.

In the main window's view-showing switch, ViewNames.SysAddFileDirectView and ViewNames.SysFrmAddFile share one case body. On DialogResult.OK both call m_objSysFrmMainViewPresenter.initReading with the chosen file name. initReading suits the direct view, where no case is open and the database goes into a fixed case. For the add-file dialog, though, the user has already created or opened a case. Sending it through initReading puts the file in the wrong place.

I am splitting the cases. SysAddFileDirectView keeps initReading. SysFrmAddFile instead calls Manager.Instance.SetReader with the file name, so the file is added to the open case. The scan then has to show progress and record the header info. The scan-progress view takes that on: it starts ScanFile when shown and closes on completion. The tree view adds found tables under Tables, or under Journal for SQLite journal tables. A test should add a database with its journal to a fresh case and check the tree paths, including the Journal node, and check that IsFileRead reports the file afterward.